Switching the texture dimension dropdown between 1D and 2D tells the front-end slider script the wrong thing. The active flag it sends is never true, because it checks for a "3d" value the dropdown cannot produce. So the 2D-specific sliders never activate. Choosing 2D should activate them, and choosing 1D should deactivate them.

In MainLayout, OnTextureDimensionChanged calls slidersActivate with "TextureDimension" and the flag textureDimension == "3d". The only items in TextureDimensionItems are "1d" and "2d", so the flag is always false. The method's own branch right after that already tests textureDimension == "2d" to apply the 2D defaults. The fix is to compare against "2d" so the JS call agrees with that branch. I don't want to add a separate call or a new mode; the value space is just 1d/2d.

The existing model panel test only checks that some slidersActivate call named "TextureDimension" happened, which is why the wrong flag went unnoticed. I'll tighten it. After picking 1D, the most recent slidersActivate call should carry exactly "TextureDimension" and false. After picking 2D, the latest call's second argument should be true. Asserting on the last invocation matters because earlier calls stay in the invocation list.